This model no longer builds against the current field-name translation API: the named raw flag it passes to ToAldevelFieldName no longer matches, and it imports the Aldevel.AbstractLayer.Models namespace, which it probably does not need. Field names should still come back raw, without the query prefix.

Right now the method returns an empty string for a null or empty p_FieldName. Otherwise it calls ToAldevelFieldName with the named argument isRaw: true. The translator's second parameter has probably changed. Its name seems to be gone, so the named argument no longer compiles, and its meaning has likely flipped: false now asks for the name without the query prefix. I'll pass false positionally. Passing true by habit would probably add the prefix and quietly change every translated name. I'll also rewrite the comment so it says plainly that "raw" means no query prefix. Empty names still return "" so validation can catch them.

The Aldevel.AbstractLayer.Models import also goes, as it does in one sibling file. I still need to check every other caller of ToAldevelFieldName for the same named or flipped argument. A test should check that a non-empty name comes back unprefixed and that an empty name gives "".